When a controller's Load task faults or is cancelled during startup, the wait loop reads its Result and throws. A failed load should simply count as not loaded, so the loop keeps waiting or gives up through its attempts limit without crashing.

The loop delays WaitSeconds, decrements attempts, then counts loadedControllers whose task is finished and returned true. It adds SKIPABLELOADING_CONTROLLERS.Count() and compares the total against CONTROLLERS.Count(). The filter relies on IsCompleted, but IsCompleted is also true for Faulted and Canceled tasks. For those, reading Result rethrows, wrapped in an AggregateException. So one broken Load takes down the whole readiness check instead of just missing the count.

Checking Status == TaskStatus.RanToCompletion before reading Result fixes this. In that state Result is ready and cannot throw, and faulted or cancelled tasks drop out of the count like unfinished ones. I could wrap the Result read in a try/catch instead, but the status check is simpler. I also update the comment so it names the real guard. A test should use one faulted and one cancelled Load task and check that neither throws, that neither counts, and that the loop keeps going until attempts run out.